Several loops in Tk2dDestroyWhenAnimationDone, and in related components, copy an array field into a throwaway local before iterating it. The copy adds noise and hides which field is being walked. The loops should read directly over the fields, with behaviour unchanged.

In Tk2dDestroyWhenAnimationDone, both Start and AnimationCompletedDelegate assign _animators to a local array named animators and then run a foreach over that local. Start uses it to subscribe AnimationCompletedDelegate to each animator's AnimationCompleted. The delegate uses it to unsubscribe all of them before destroying. The local is never reassigned and is used only once, so it is an extra name for the field. The same pattern appears in Tk2dAlphaGlow, Tk2dClipSprites and EnableOnSpawnerSpawn, and a similar one in CollidersSpawner (where the copied array is a GetComponentsInChildren result rather than a field), so I am cleaning them up together for consistency.

Iterating _animators directly is equivalent. A foreach over an array evaluates its source once, so the snapshot behaviour stays the same. The loop bodies stay untouched, so the ordering comment about unsubscribing first still holds. A null _animators would still throw at the same point. No new tests are needed. An existing check, if there is one, should still confirm that the object is destroyed after one completion and that no handler runs twice.